After a lost level, pressing Escape goes back to the main menu, but the revive countdown and the end-game panel keep going in the background. After any finished level the menu also stays frozen at zero time scale. Escape should end the level as cleanly as the Menu button does, and the menu should run at normal speed.

Right now the Escape handler in LevelController disables all missiles and then calls its own LoadMainMenu. That skips the teardown that the Menu button does through LevelUIController, which is probably where the revive countdown, its looping ReviveTimer sound and the End Game Panel get shut down. After a loss, Escape leaves the countdown running, and it can later fire a GameOver or an extra start in the next level. The simplest fix is to send Escape through LevelUIController.LoadMainMenu so both exits share one path. Copying that teardown into the handler would drift out of sync. Separately, level end sets Time.timeScale to 0, and only the next LoadLevelData resets it. So the menu scene inherits frozen time.

I'll reset timeScale to 1 in ControllersContainer when a no-initialize scene such as the menu loads, and update the comment here to match. The tests should check that the menu after a win runs at time scale 1 and that its buttons respond. They should also check that Escape after a loss hides the panel and stops the ReviveTimer loop. Finally, after loading Level 3 and waiting, no GameOver should play and exactly one start should be counted.